In the parallel-port listing, the code that reads an "LPT" port's number is hard to follow. It keeps an unused copy of the port name and calls the parsed part `temp2`. The code should read plainly, and the numbers it returns must stay exactly the same.

For each entry in `PortInfo` whose `pPortName` starts with "LPT" and is at least 3 characters long, the loop copies the name into `temp1`, which nothing reads. It then takes `Substring(3, Length - 4)` into `temp2`, converts that with `System.Convert.ToInt32(..., 10)`, stores it in `parallelPortArray[ppCount]`, and increments `ppCount`. I will drop `temp1` and rename `temp2` to `portNumber`. The same kind of naming cleanup is going into the printer code, so the style matches. I won't touch the parsing itself. The comment already explains that "LPT1:" gives "1" and that a name with no trailing colon loses its last digit, and changing how it parses would change its results.

The behaviour stays the same, edge cases included. A bare "LPT" still gives a negative length to `Substring`. "LPT1" still gives an empty string that `ToInt32` rejects. A test should check that a machine's parallel ports still list as before, and the existing port-list test probably covers this.